The heating update fails completely when any valve-and-thermostat element is not inside a room. Its room lookup comes back empty, the code reads the room number anyway, and the resulting exception ends the whole update. Elements outside rooms should be skipped so every other room is still calculated.

The query over mechanical equipment builds an ElementInfoCS for each element and resolves its spatial element with GetSpatialElement. It reads the FactorTC physical values and keeps entries whose name contains ValveAndTermostat_FamilyName and whose tc is not null. It then projects e.e.se.Number. GetSpatialElement can return null for an element that sits outside any room, so that projection throws. The exception falls to the outer catch, which aborts the entire update rather than just one room.

The smallest fix is to add e.e.se != null to the existing Where clause, next to the tc check, so such elements are dropped before Number is read. I prefer this to wrapping the projection in a try/catch or handling it in the outer catch, because an element with no room simply has nothing to contribute. I also update the comment above the query to match. A test should put one matching element outside any room and one inside, then check that the query completes and returns only the element inside the room.